In Interval.Difference, the local that holds the result of Intersection(interval) has an unclear, misspelled-looking name, iintervalt. It is used many times in the branch logic, which makes the method hard to read and review. Give it a clear, descriptive name. The method's behaviour and results must not change.

Difference calls Intersection(interval) once, stores the result in a local, and returns an empty-type result when that intersection is empty. Otherwise it compares minValue and maxValue against the intersection's MinimumValue and MaximumValue to pick one of three answers: a single interval below the overlap, a single interval above it, or two intervals on either side. The name iintervalt appears in every one of those comparisons and constructors, and it is unclear what it is meant to say. The logic is already subtle (a strict less-than on one bound paired with an equality on the other), so a confusing name adds needless friction. Renaming it to intersection matches the method it comes from and reads naturally.

This is purely a local rename. Every reference is inside this method, so nothing else in the project needs to change and behaviour stays identical. I don't restructure the branches or touch the edge cases, such as a fully contained or identical interval reaching the two-piece branch. Existing tests of Difference should pass unchanged, and no new test is needed for a rename.